A web UI component keeps its own idea of which view has keyboard focus and of which surface it draws, and both can go stale. If focus moves or is cleared through the input controller by anything other than a click on the component, the component still thinks the old view is focused. If the web view's surface is replaced, the component keeps showing and resizing the old one. The component should always agree with the input controller about focus and with its web view about the surface, so input and rendering go to the right place.

Today the component holds a static `focused` field that it sets only inside its own click handling. It first calls `InputController.OnFocus(focused, true)` on the previous holder, then assigns `focused = this`, then calls `InputController.OnFocus(this)`. Any focus change that goes through `InputController` some other way never reaches that field. The same kind of duplication exists for the surface. A private `surface` field is created in start-up and assigned to `view.Surface`. After that, `Update`, `OnLoadingFrameComplete` and the public `Surface` property all read the field, not the view, so replacing `view.Surface` goes unnoticed.

I want one source of truth for each. For focus, a static constructor subscribes once to `InputController.Focus` and sets `focused` to null when `e.Unfocus` is set, or to `e.View` otherwise. The click path then drops its own assignment and relies on the event. This works only if `OnFocus` raises `Focus` for both calls, which I still need to check. Subscribing per instance would add duplicate handlers and leak them, so the static constructor fits the static field. For the surface, I drop the field and make `Surface` return `(TextureSurface)view.Surface`.

This has two edge cases. First, `Surface` now throws if it is read before the view exists. `Update` checks `IsLive` before reading it, so that path is fine. Second, if something assigns a surface that is not a `TextureSurface`, the cast will throw. Tests should check three things. Focusing or unfocusing through `InputController` updates the component. Clicking a second view unfocuses the first. `Surface` reflects whatever the view currently holds.